The debug notifier output passes built text straight into WriteLine as a format string. A Description (or other appended text) containing braces can therefore be read as format items and fail or be mangled. Output should always show the text exactly as written, braces included.

Both output methods in this debug writer build a string with a StringBuilder, appending bracketed parts and, in the second method, the Description of c. They then call output.WriteLine(b.ToString()). Assuming output is a TextWriter-like sink where the single-string WriteLine overload is treated as a format string, any brace in the built text is parsed as a format item. A Description like "use {name}" would then throw a FormatException or print something other than what was written. The existing comment even admits this.

The fix I choose is to pass "{0}" as the format and the built text as the argument, in both places. That way the sink's API stays as it is and nothing gets escaped. Doubling braces before the call would also work, but it is easy to forget and it changes the stored text. I rewrite the comment to match. A test should write a Description containing "{", "}" and "{0}" and check that the output holds exactly those characters. It should also cover the bracketed output of the first method the same way. Other files probably need a look for similar calls.